When a geospatial measure's GCS entry holds a geographic coordinate system (Type GEOGCS), validation checks it as a projected one and wrongly reports an incorrect-type error. Validation should check such an entry by the rules for a geographic coordinate system, so valid documents stop getting false reports.

Today the GCS entry is always read as a ProjectedCoordinateSystemElement, and its Validate is called whatever the dictionary holds. The spec allows GCS to be either a projected or a geographic system. So a dictionary with Type GEOGCS gets checked against the projected rules, and that probably yields a report like "value Type GEOGCS". The element getter reads GCS without a factory, so it cannot pick the right type. Changing the getter's return type would affect every caller. A smaller fix stays inside Validate. When entryGCS.EntryType is "GEOGCS", I build a GeographicCoordinateSystemElement from the same Atom and Host and validate that. In every other case the existing path runs. The missing-entry report and the DCS handling stay as they are.

The same validation logic exists in the other library versions, so each of their GeospatialMeasureElement validators needs the same branch. I also want the getter's comment to note this behaviour. A test should build a measure whose GCS is a GEOGCS dictionary and assert that "value Type GEOGCS" is not among the reports.